Some actions in the add-in's task pane can take down the whole add-in or leave it in a broken state. Clicking the SharePoint button runs lookups and sign-in with no error handling. A failed request, or a site URL in an unexpected shape, surfaces as an unhandled exception. After pasting from Outlook, the subtask reload can also fail in ways the user never sees.

Any failure should be logged and reported to the user in a message. The progress indicator should be cleared, and the pane should keep working instead of crashing Outlook's add-in host.

BtnSharePoint_Click is an async void handler. It reads the selected plan from ddbtnPlans and awaits TaskApi.GetSharePointDetailForPlan on a background task. If no SharePoint workload URL comes back, it shows an information message. Otherwise it trims the URL at "/_layouts", opens a Signin dialog and, on success, stores the WebSetting and calls LoadSubTasks(false). None of this is guarded. An exception from the API call, from the dialog, or from workload.Remove escapes an async void method. That goes straight to the dispatcher's unhandled path, which in an Office add-in typically means a crash or a disabled add-in. The Remove call is the most obvious trap. If the URL has no "/_layouts" segment, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException.

I'll wrap the whole handler body in a try/catch for Exception. The catch logs with Log.Error, calls ShowProgressBar(false) so no spinner is left running, and shows ex.Message in a warning MessageBox. I'm catching broadly, not narrowly for WebException. The failures here include argument errors and whatever the sign-in dialog throws, not just network errors. The same pattern is going into LoadAssignees and InitializeCategories, and a WebException catch elsewhere is being widened to Exception, so the approach stays consistent. A targeted fix for the "/_layouts" case alone would leave every other failure unguarded. The existing early returns and the "not connected to SharePoint" and "Sign-in failed" messages keep their behaviour. They just move inside the try.

The paste handler is different. After the Outlook paste work it runs LoadSubTasks(false) through await Task.Run, both on the normal path and in its catch. LoadSubTasks probably touches WPF controls, and the SharePoint handler already calls it directly on the UI thread. Pushing it onto a thread-pool thread probably causes cross-thread access failures. In the catch block such a failure would escape, because nothing guards it there. I'll call LoadSubTasks(false) directly in both places. I still need to confirm that LoadSubTasks does its own background work, so the UI thread isn't blocked for a long time.

Several edge cases need attention. If result is null, the code already relies on null-conditional access in the message and passes null to Log.Info. That stays as is, but I should check that Log.Info tolerates null. The Signin dialog being closed without signing in falls into the existing else branch rather than the catch. Calling ShowProgressBar(false) in the catch is harmless even if the bar was never shown, since the null-plan branch already calls it the same way.

For tests, I want a case where GetSharePointDetailForPlan throws. The user should get a warning message, the error should be logged, and the handler should return cleanly. A workload URL without "/_layouts" should behave the same way instead of crashing. A normal URL should still open the sign-in dialog and reload subtasks. For the paste path, a test should confirm that subtasks reload without cross-thread exceptions, both after a successful paste and after one that throws.